Opening the W3SVC or MSFTPSVC configure page in the ISP admin without a server or service component in the query string fails outright. The page should load and show a status line that the web server is not configured on this server.

Today the configure controls for W3SVC and MSFTPSVC do their first-load work in `!Page.IsPostBack`. They read `SCIBackend.Config` and set `ServerSamplingInterval` from `SCIBackend.Invoke("GetBWTimeInterval", null)` before the `try` block. With no server chosen, one of those calls probably throws. Because it sits outside the `try`, the exception escapes the `catch` that handles failures from `LoadForm`, and the page errors. I will move both statements inside the existing `try` so any failure goes through the same handler. That is a smaller change than adding a separate guard for a missing selection, and it uses the status path the page already has. Whether that handler really produces "Status: The web server is not configured on this server" still needs a look. So does the related `StatusBar` change in the FormTable enum, which probably makes the status field render as non-editable text.

Both the W3SVC and FTP controls need the same change. Tests should open each configure page with no query string and assert that the status text appears. The existing sampling-interval save test after it should keep working.